Importing an app archive through npe/import/app does not handle report templates properly. An archive made the usual way by zip tools, with app.nsq next to a templates folder that holds each Word template as {ID}.docx, should import every report, and each Word report should get its own template file. An archive with no templates folder at all should still import. A Word report there should fall back to the default template and be counted as a warning, not fail the import. Without this, real exported apps lose their templates or cannot be imported.

The unpack step checks that each zip entry's destination stays inside the unpack directory, then calls entry.ExtractToFile with overwrite on. The comment there says it outright: entries inside subfolders need those folders to exist already. Nothing creates them. An entry like templates/{ID}.docx therefore has no folder to land in. Zip tools also write a separate entry for the folder itself, "templates/", whose Name is empty, and extracting that as a file makes no sense. So an archive laid out the normal way probably fails during unpack, before any report is read.

The second problem is in the template lookup. For each report it calls Directory.GetFiles on _templatesDir with the report id in braced upper-case form plus ".*". If the archive has no templates folder, that directory does not exist, and GetFiles throws instead of returning nothing. The code right after it already handles an empty result, which is probably where the default template and the warning come from. An archive without templates should simply take that path. The existing test never reaches this, probably because its reports are all xlsx and have no Word template lookup.

For unpacking, I will call Directory.CreateDirectory on the destination's parent folder before each entry. I will only call ExtractToFile when entry.Name is non-empty, so folder entries just make their folder. I could create only the templates folder up front, but doing it per entry covers any subfolder and any entry order. The check for entries outside the unpack directory stays before this. For the lookup, I will guard with Directory.Exists and use an empty array when the folder is missing. That makes a missing folder mean "no templates", the same as a folder without a match. I prefer that to catching DirectoryNotFoundException, because the fallback stays in one place.

Edge cases: the template name must match the id's braced upper-case form exactly. The test archive therefore has to write the id into app.nsq and name the template file the same way. An archive with Word reports but only some templates should still warn for the ones it lacks, and that is already how the empty-result branch behaves. The app file should still be marked deleted after import.

The test needs a way to build archives with different contents, so I will turn the inline zip building into a local helper. It takes (title, type, template) tuples. It adds a "templates/" folder entry when any report has a template, writes each template as templates/{ID}.{type}, and finally writes app.nsq. A second small helper uploads the zip and posts to npe/import/app, and it remembers the uploaded file id so the test can still check that the file no longer counts as not deleted.

The test should pin down three things. First, an archive with an xlsx report and a docx report with a template imports two reports, and the Word report's template_file_id points to a file whose file_size equals the template's byte length. Second, the uploaded app file is gone afterwards. Third, a bare archive with one docx report and no templates folder gives one imported report and one warning in the stats, not an error.